In the Receiver class, the static Build(FVRFireArm gun) method collects everything that can accept ammunition on a gun (magazine wells, the clip guide, a revolver cylinder) into a local list named `rx`. The name is cryptic and easy to mistake for an abbreviation of "receiver" or "reload" taken from elsewhere. It also sits close to short names like `w`, `g` and `ak`. I want the list to have a clear, descriptive name so the method reads plainly. The behaviour must not change.

Build creates a single list and fills it in stages. It adds one pooled MagWell per unique key, keyed by the `byWell` dictionary. It then loops over that list to set the `Rocks` flag on main, non-belt-box wells. A ClipGuide is appended when clip trigger wells are present, and a Cylinder is appended when the gun is a Revolver with a non-null Cylinder. The list is then returned. All of these stages go through the local `rx`, and nothing about the name says it holds Receiver instances. With short names like `w`, `r`, `g` and `ak` around it, the method is harder to scan than it needs to be.

I'm renaming `rx` to `receivers`. That matches the element type, List<Receiver>, and the method's role of building the gun's receivers. I'm leaving the other short names alone. The loop variables are tightly scoped and their types sit right beside them, so renaming them adds churn for little gain. The list is the one name that lives across the whole method. The rename covers every use: the declaration, the add inside the well loop, the foreach that sets Rocks, the ClipGuide and Cylinder adds, and the return. Missing one would fail to compile, so the compiler catches any slip.

The variable is local, so no callers or other files need to change. The logic, ordering and conditions stay exactly as they are. No new test is needed. Any existing coverage of Build should keep passing unchanged, and it would be the right check that the wells, clip guide and cylinder still come back in the same order with the same Rocks settings.